Saving the boss report to the group wiki escapes the whole page text itself, which gets in the way of a report that prepares its own text for sending. The wiki page should receive the report text exactly as the report builds it, and plus signs must still show up as plus signs rather than spaces.

Right now WikiSave runs both the title and the text through Uri.EscapeDataString before building the "group_id=…&title=…&text=…" string for pages.save. That takes all encoding of the page body away from the report code. The report text is probably large and already shaped for the request, so escaping it again here is the wrong place to do it. I want WikiSave to pass the text through untouched and leave the title escaping as it is, since titles are short and come from elsewhere.

The catch is that the argument string is form-style data, where a bare "+" decodes to a space. So the report builder has to write its own plus signs as "%2B". I'm stating that in the summary so the contract is visible to callers. The same care probably applies to "&", "=" and "%" if they can ever appear in report text, so the report code needs a look for those too. A test should save a report containing "+" and check that it arrives intact, and check that a title with special characters is still escaped.